Scene code reaches shared managers such as GUIController, AudioManager and UserCoinData through the long generic form SingletonMonoBehaviourFast<T>.Instance. Some places already write AudioManager.Instance, so the style is mixed. Every call site should use the short ClassName.Instance form. The point is consistency and readability. Behaviour should not change: the same instance is reached, and subscriptions and clear handling work as before.

In the Stage class, Start (or wherever this setup lives) touches GUIController five times through SingletonMonoBehaviourFast<GUIController>.Instance. It reads IsPlaying to drive retryArrow. It calls ShowClear from both goal handlers, which are guarded by isClear so clear fires once per attempt. It subscribes to ObserveStopClick to reset isClear. Coin already calls AudioManager.Instance directly, so a short static accessor exists on at least one manager. GUIController and UserCoinData probably have one too, or get one elsewhere, and that needs a check.

I'll swap each reference for GUIController.Instance and leave the logic alone. That means keeping the isClear guard, the Switch over allBallsOutOfScreen, and the AddTo lifetimes. The same swap has to happen in StageWithMultiGoal, Coin, the switcher and switchable block classes, PlayableObjectManager, ItemHolder and SupportItemPanel, including the UserCoinData and AudioManager uses. It also has to happen in any other files that still name SingletonMonoBehaviourFast. A search for that name should come back empty when I'm done. Because of the Start ordering, Instance must still resolve before these subscriptions run. A play-mode test should check that reaching the goal shows clear exactly once, and that stopping resets the flag.